The helper class in the JL_StickerPrint.Command namespace has several quiet problems. The mission-ID checks (ReadStaticMission and ReadAITaskID) report a match when the ID is only part of another stored ID, or when it is empty. That can make a new task look as if it was already handled. Registry keys and the drawing objects used for sticker images are never released. A failure while saving the XML config is swallowed with no trace. I want exact per-ID matching, proper release of these resources, and a log entry when saving the config fails.

ReadStaticMission and ReadAITaskID read the whole file into a string and call string.Contains with the ID. A file holding "12345" therefore answers true for "1234", "2345" or "". The doc comment even says so. One ID is stored per line, so the check I want is whole-line equality. I'll split the contents on '\r' and '\n' with RemoveEmptyEntries and test membership in the resulting array. That handles both CRLF and LF files. The empty ID now returns false, because empty entries are dropped. Array Contains needs System.Linq, so I have to confirm that using is present. Matching becomes strict in one way worth noting: a line with trailing spaces will no longer match a trimmed ID. The files are probably written one ID per line, so I accept that. Both doc comments need rewriting to describe whole-line matching.

The registry helpers open or create a subkey inside a using on Registry.CurrentUser, but the subkey itself is never disposed. I'll declare it with a using declaration in both the read and write helpers. OpenSubKey can return null, and a using declaration on a null reference is fine, so the existing null-conditional read stays correct. CreateSubKey returns a live key that is used straight away. I'm leaving the outer using on CurrentUser untouched.

In the two image-drawing methods, the pen, the font and the white brush are created per call and never released. GDI handles are limited, and these methods run once per sticker, so the handles pile up in a long-running print station. I'll call Dispose on blackPen, font and WhiteBrush right after the final DrawString. At that point nothing else uses them, and the bitmap save and dispose that follow don't need them. A using block would also cover the exception path. Explicit disposal at the last use keeps the existing layout and still releases the handles on the normal path, which is where the buildup comes from.

When the XML config update fails, the empty catch around xmlDoc.Save hides the reason. I'll capture the exception and pass "修改配置错误" plus ex.Message to the existing log method. That matches how the calling form code is starting to log its own config-save and cutter-service failures. Behaviour is otherwise unchanged: the method still doesn't rethrow.

Tests should pin down the matching rules. With a file containing "12345" and "67890" on separate lines, ReadStaticMission("1234") and ReadStaticMission("") must return false, and "12345" and "67890" must return true. That should hold for both CRLF and LF files, and the same cases should apply to ReadAITaskID. A missing file should still give false. For the config save, forcing a failure should leave a log line with the new prefix instead of nothing. The disposal changes are harder to assert. Repeatedly generating images and watching the process GDI handle count stay flat is the practical check.